When the bird upgrade form is shown for one bird and then for another, it keeps stale visuals from the first bird. If the first bird's ability has no overlay icon (for example Selector), the overlay stays hidden for every bird shown after it, even ones whose ability has an icon. Likewise, after showing a high-grade bird, opening a grade-1 bird leaves the level progress bar at the previous bird's width instead of its starting width. Each time the form is populated, the overlay and the progress bar should reflect only the bird currently shown.

The form is populated repeatedly for different birds, but two pieces of state are only ever pushed in one direction. For the ability overlay, `abilityOverlayImage.enabled` is set to false when `abilityGemSubType == -1`. The other branch only assigns the sprite, so once a bird with no overlay icon has been shown, the image stays disabled. The progress bar has the same problem. The grade branch sets `sizeDelta` to `PROGRESS_BAR_MAX_WIDTH / MaxPetLevel * PetGrade + START_WIDTH`, but the case the comment describes as grade 1 does nothing. The bar therefore keeps whatever width the previous bird left behind.

For the overlay, I set `enabled = true` next to the sprite assignment. Every call then sets visibility explicitly in both branches. For the bar, I need the width that grade 1 should show. `START_WIDTH` is tempting, but it is only the base offset added to the computed width, and nothing guarantees it matches the bar's authored width in the layout. The init code already records `progressBarHeight` from `sizeDelta.y` when it finds the bar image. I record the starting `sizeDelta.x` at the same point, in a new field. The non-growing branch then restores that width, with the same stored height. This keeps the grade-1 look identical to a freshly opened form, and it only runs where the bar was found at init, so the captured value is valid. I also update both comments so they describe the new behaviour rather than the old one-way logic.

A test should show a bird with subtype -1 and then one with a real subtype, and check that the overlay ends up enabled with the right sprite. It should also show a higher-grade bird followed by a grade-1 bird, and check that the bar's `sizeDelta` equals the width and height captured at init.